The private field that stores the last response's status line and headers is spelled mReponseHeaderString, missing the "s" in "Response". Fix the spelling so the name reads correctly and is easier to search for. Behaviour and the public accessor must not change.

The field mReponseHeaderString holds the status line and headers of the last response, including a 304 reply. GetResponseHeaderString returns it. It is written in two places. One is the normal path, where it takes the result of uriCon.GetResponseHeaderAll() alongside mLastModified. The other is the HTTP error path, where it is built in a StringBuilder from the status code, the status description and hres.Headers. The misspelling is only cosmetic, but it makes grepping for "Response" miss the field. I am renaming it to mResponseHeaderString.

The field is private, so the rename should touch only this class: the declaration, the accessor and the two assignments. The public method GetResponseHeaderString keeps its name, so callers are unaffected. I should still search the project for the old spelling in case reflection or other partial files use it. No logic changes, so building the project and running existing tests that check the header string after a normal fetch and after a 304 should be enough.